The test host can only start a session as the server, so nothing exercises what a joining client sees. I want to run a client as well: it should receive the server's settings and loot tables, have its own edits to synced settings reverted, and show those settings as read-only. Tests also need to spawn prefabs directly, outside the host's own player setup.

Right now Host.Start always adds a plain ZNet component, which probably leaves the test stub acting as the server, and then spawns the local player. There is no way to come up as a client. So the multiplayer tests have to run the server, capture what it sends to a joining peer, quit, and start again as a client. I'll give Start an optional server parameter that defaults to true and assign it to ZNet's m_isServer. With the default, every existing caller keeps server behaviour. A separate client host type would duplicate all the plugin and content loading for no gain. Spawn becomes public so tests can instantiate prefabs themselves, and the class summary needs to say the session is server only by default.

Because these tests quit mid-run, the fixture's Dispose should call Quit unconditionally rather than checking Running first. Whether Quit copes with an already-quit host still needs a look. The test should pin down that a server's initial ConfigSync and LootConfigurationV1 packages, when replayed on a client, set the synced values. It should also check that local edits revert after a frame, while client-only settings like ShowLootNotification stay writable.